The appointment confirmation link token is built with a salt fixed in code, unlike the customer portal's other link tokens, whose salts come from configuration. Each deployment should supply this salt through its customer portal settings, so it can differ between environments and be changed without a code edit.

Today `AppointmentConfirmationTokenCalculator.Calculate` hashes "accountId.appointmentId.salt" with `Md5Hasher` and lowercases the result. The salt is a constant, "YOUR_CONFIRMATION_TOKEN_SALT". `IsValidToken` recomputes that value and compares it to the token, ignoring case. Two places mint tokens. One is the command that builds the `/confirm-appointment` request URL for `SendConfirmationRequest`. The other is the query that returns the confirmation token URL. `ICustomerPortalConfiguration` already exposes `InvitationTokenSalt` and `ClientCreateTokenSalt`, so I'll follow that pattern. I'll add a salt property to it, read it in `CustomerPortalConfiguration` from "Insights:CustomerPortal:AppointmentConfirmationTokenSalt", and pass it into the calculator as a parameter. That keeps the static calculator free of configuration and easy to test.

Every caller of `Calculate` and `IsValidToken` has to supply the salt. That includes whatever handles the confirmation endpoint, which still needs a look. A missing setting gives a null salt, and interpolation turns that into an empty string without throwing. That is worth guarding against or at least noting. Links already sent stay valid only if the configured salt matches the old constant. Tests should pin down three things. The token equals the lowercased hash of the formatted string. Different salts produce different tokens. `IsValidToken` accepts a token under the same salt regardless of case and rejects it under another salt.